A disabled toolbar item whose image path yields no disabled icon crashes the drawing code with a null reference. In that case the item should simply be drawn without an icon, not take down rendering.

In the disabled branch, the item asks ImageUtilities.GetDisabledIcon for a CGImage built from ImagePath and passes the result straight to PlatformAdapter.GraphicsAdapter.FromCGImage. It then calls img.Draw inside a rectangle centred on ImageFrame. The icon's size is ImageSize, clamped to four points less than Frame.Height. When GetDisabledIcon returns null, which probably happens when the image is missing or cannot be loaded, the conversion receives null and img.Draw fails. I have not checked whether FromCGImage throws or returns null itself.

The smallest fix is to skip the conversion when the disabled icon is null and to draw with a null-conditional call, so the item renders with no image. I am not throwing or logging an error, because a missing icon should not break the whole toolbar. The null-conditional call also covers the other branch, in case its img can be null. A test should render a disabled item with an unresolvable ImagePath and check that no exception occurs.